A saved project does not round-trip its working plane settings. When a new project is set up with a working plane that has a snap-point step, an angle-snapping step and polar snapping turned on, saving and reopening it should give back the same plane: the same steps, polar snapping still on, and the same normal. The test round-trip helper today cannot read or write the math types that the plane relies on. That means nobody can check that a user's snapping setup survives a save and reopen.

The Reopen helper builds an XmlDataWriter and registers serializators only for MethodList and PluginList. It then reads the stream back with a bare new XmlDataReader(). Any value in the project that needs one of the AstraSW.Math types is written and read without that library's serializators and activators. The working plane's geometry carries vectors and snap settings, so it probably cannot be checked through this helper as things stand. The math library already offers Helper.AddXMLSerializators and Helper.AddXMLActivators. Registering them on the writer, and on a reader that I build beforehand, seems better than adding per-type entries by hand the way the two list types are done. The reader has to exist as a named local before the stream is used, so Read runs against the configured instance and not a fresh one.

For the test I build a project the way a new project would be: a PluginList and a MethodList set through ProjectHelper. Then I add a WorkingPlane whose Plane has SnapPointsStep 0.05, AngleSnappingStep of 15 degrees taken through AngleHelper.DegreeToRadian, and UsePolarSnapPoints true. I reopen it as a UIDocument<Project>, take WorkingPlane().Geometry, and cast it back to Plane.

The assertions pin down both steps together, the polar flag, and that the normal comes back as Vector3.E2. The normal check catches a plane that reads back with its default orientation lost. The existing reopen tests for plugin and method ownership use this same helper, so they should keep passing once the extra registrations are in place. That still needs a run to confirm.